Two problems in the access-log data layer. When a save hits a concurrency conflict, the caller's values are kept during resolution but never written, so the update is silently lost even though the transaction completes. Separately, when several access-log entries share a message master id, only the first gets its message type, sender and receiver filled in. Both updates and all entries should come out complete.

In the save path, the catch for System.Data.Linq.ChangeConflictException walks DC.ChangeConflicts and resolves each one with RefreshMode.KeepCurrentValues. Nothing is submitted again after that, yet tx.Complete() still runs, so the kept values just stay pending in the data context and the database never receives them. Resolving conflicts with KeepCurrentValues only makes sense if a second DC.SubmitChanges() follows, so I'll add one right after the resolve loop and inside the transaction scope. A second conflict raised there would escape the catch and stop tx.Complete(), so the transaction would not be committed. I think that is better than retrying in a loop. A test should force a conflict and check that the caller's values are persisted.

In the enrichment method, the dictionary keyed by MessageMasterId keeps only the first entry for each id, and the loop over the cache rows sets MessageType, MessageSender and MessageReceiver on that single entry. Duplicates stay empty. I'll keep the dictionary as a membership check and, on each match, update every entry in l with that master id. That is quadratic in the worst case, but the lists are probably small. A dictionary of lists would avoid that cost, at the price of more change. A test should pass two entries with the same master id and assert that both are enriched.